The UI test classes each carry their own private helper for finding a grid row by a column value and making it current. MaestrosTests and AsistenciaTests each have one, and the two differ in how they handle a missing row. One shared version for all UI tests is wanted, so the tests behave consistently and don't drift apart.

Today MaestrosTests has a private shared Fila that uses FirstOrDefault. When no row matches, it leaves CurrentCell alone and returns Nothing. AsistenciaTests has its own private Fila that uses First, so a missing row throws, and it always sets CurrentCell. The two copies have already diverged. I'll move the MaestrosTests version onto the common base class PruebaUi as a protected shared function and delete both private copies. That version is the more general one: a test can check for Nothing, and a test that expects the row still fails when it dereferences the result. The other choice, adopting the throwing version from AsistenciaTests, would break callers that test for an absent row.

The catch is AsistenciaTests. Its callers relied on First throwing, and now they get Nothing. Each of those callers still needs a look so that a missing row still fails clearly. Probably they use the row right away, so they would fail with a null reference instead. Other test classes that derive from PruebaUi may also declare their own Fila, and any of those would shadow the base one. The existing tests running green in both classes, including the lookups that expect no row, is the check.